The snippet editor's filter evaluation no longer builds against the current expression parser library. The editor still refers to the parser's expression type and its array-member kinds (any, none, each) the old way, and the library now names them differently. The editor needs to compile again, and filter expressions that use any, none and each, and that produce a true/false result, must keep working.

When the filter context resolves an identifier, "any", "none" and "each" build an array wrapper. It is built with a member kind and the snippet's Title, Shortcut, Description and Code. After evaluation, the result goes through CastToBool to decide whether a snippet matches. All of this goes through a bare `Expression` name, and the members are written in capitals: Any, None, Each. In the parser, Expression is a class, not a namespace, which is why another parser file now uses `using static ExprParser.Expression`. Its ArrayMembers values are lowercase (array, each, and so on). So the editor's references fail to resolve.

I will fully qualify the references as `ExprParser.Expression.ArrayType`, `ExprParser.Expression.ArrayMembers.any/none/each` and `ExprParser.Expression.CastToBool`. A using directive is the other choice. In this file a bare `Expression` is probably ambiguous, or easy to confuse with other types that share the name, so explicit qualification is clearer and limited to these few call sites. I still need to check that ArrayType has a constructor that takes a member kind plus four strings. The parser's own code builds it with an object initializer, so that overload may be missing. The lowercase "computedtitle" case and the reflection fallback stay as they are. A test should evaluate filters such as "any contains foo", "none …" and "each …" against a sample snippet and check the boolean result.